The scroll view's event names are vague and inconsistent. "Update" reads like a per-frame tick rather than "fill in this row", and some views subscribe through differently named events. Every view should use one clear set of names for item initialisation and per-item refresh.

Right now WishSubRewardView hooks InitFuiScrollView to eFUIScrollViewEvent.Init and UpdateFuiScrollView to eFUIScrollViewEvent.Update in its setup. It removes the same pair in OnDestroy. The handler binds data to a recycled row, so "Update" is misleading. Elsewhere the same two callbacks are wired through SyncUi and SyncList, and a completion event is just "Complete". I am renaming the per-item event to UpdateItem, so every subscriber has to move to the new name. That includes this view, and probably other views I still need to check. I prefer a clean rename to keeping the old names as aliases. Aliases would leave two spellings for one event, which is exactly the confusion that let SyncUi and SyncList creep in.

The one thing I must keep right here is symmetry. AddEvent and RemoveEvent have to use the same key. If only one side changes, the handler could stay attached after destroy, or the build would break. Init stays as it is. A test should confirm that the project compiles with no remaining references to Update. It should also confirm that scrolling this reward list still fills each row through UpdateFuiScrollView, and that after OnDestroy the handler no longer fires.